The last-battle test digs the battle manager out by reflection, and it drives the fight with its own tapping loop. That duplicates logic the other battle tests share, and it only asserts the win indirectly. The test should reuse the shared battle-test helpers and fail clearly when the final battle does not end in 勝利！.

In LastBattleTests the test reads BattleLayer's private battle_mger field through reflection on ee.battleLayer. It then loops up to 12000 frames, tapping at alternating x positions every 30 frames, until "勝利！" shows. If that text never appears, the loop just runs out, and the failure comes later at waitFor("WIN！") instead of at the fight itself. BattleTests already has a battle accessor that reaches battle_mger through run.engine.ee.battleLayer. It also has a fight helper that returns the end message and checks for it on every frame, which matters because the message shows only briefly. BattleRuleTests keeps its own copy of the accessor as well.

My plan is to make battle and fight internal in BattleTests. Here I call BattleTests.battle(run) and assert that BattleTests.fight(run) equals "勝利！". That lets me drop the System.Reflection using and the hand-written loop. A shared helper is better than a third private copy. The HP and max-time assertions stay as they are. The tap at (320, 480) and the WIN！ flow afterwards stay unchanged, though I should check that fight returns at a point where that tap still applies.